The "recommend this article" mail is sent with whatever address the visitor types as its sender, and the form sends a recommendation for any URL it is given. The mail should come from the site's own address, with replies going to the visitor, and only pages of this site should be recommendable.

Right now Submit_OnClick copies MailFrom.Text straight into myMail.From, so the message claims to come from the visitor. Receiving servers often reject mail like that, and the recipient sees an address the site never owned. The handler also trusts Url.Value completely, so the mailed link can point anywhere. I'll take the sender from a configured appSettings value, "mailFrom", and put the visitor's address in a Reply-To header, so a reply still reaches them. The configuration then needs that key, which I still have to add. If it is missing, From is probably null, and that needs a look.

For the link, I compare Url.Value against Request.Url.GetLeftPart(UriPartial.Authority) with a trailing "/". The slash stops another host that merely starts with the same text from passing. When the URL doesn't match, the handler just returns and sends nothing.

The existing mail test should go on to check two headers. From must carry the configured site address, and Reply-To must carry the address the visitor typed.